In the replenishment list adapter, a row's tap handler piles up each time the row is rebound, for example after sorting. One tap then fires the handler several times. The selected-row name and quantity views are also shared across every adapter instance. Each row should react exactly once per tap, and each adapter should keep its own selection.

OnBindViewHolder sets the position tag on GarmazerkaLinearDoItemowRecyclera and then subscribes GarmazerkaLinearDoItemowRecyclera_Click to its Click event. A RecyclerView reuses view holders, so a holder that gets bound again (after sorting, scrolling or filtering) collects one more subscription each time. A single tap then runs the handler repeatedly. Unsubscribing the same method just before subscribing keeps exactly one handler per view. This is cheap and also harmless on the first bind. Subscribing once in the view holder's constructor would also work, but the handler lives on the adapter and reads the tag. Keeping it in bind is the smaller change.

TV_NazwaWybrany and ET_IloscWybrany are static. When the fragment's view is created again, a new adapter would still share the old selection references. Making them instance fields ties them to their adapter. Any code that reads them through the type name will need a look. The test should assert that, after re-sorting, the row's Click delegate has a single invocation.